When settings are customized for a scanner, colour detection, background smoothing and rotation are switched on or off based on the wrong things: colour mode support and HVRS support. A scanner's own support for each of these features should decide whether the setting stays available.

Right now CustomizeSettingsForScanner works out the available ScannerCapabilityFlags from two signals. HasHVRS turns on both HVRS and Rotation. Having Color among ColorModeCaps turns on both ColorDetection and BackgroundSmoothing. That is only a guess. A colour scanner may not do colour detection or smoothing, and a scanner without HVRS may still rotate, or one with it may not. The settings loop then drops or keeps settings based on those guesses. I want ScannerCapabilities to carry ColorDetectionCap, BackgroundSmoothingCap and RotationCap, and I want each flag set from its own capability. HasHVRS will map to HVRS only, and the colour mode check goes away.

The new fields should default to true in the capabilities setup, the same way MultiFeedDetectCap does, so existing behaviour for default-built capabilities stays about the same. A test should build capabilities with a scanner name and ColorDetectionCap set and customize a manager that has AutoCrop and ColorDetect on. It should check that AutoCrop drops to 0, ColorDetect stays 1, the scanner name carries over, and UseHVRS is false.